The contour/surface gallery draws each band by calling a polygon helper named just `a` on `PolygonBuilder`. The name says nothing about what it does, so the drawing loop is hard to read and hard to maintain. I want that helper to have a name that says it clips a polygon to the band between two pixel levels. Rendering should not change at all.

In the band-drawing loop, the code works out `yPix` from `axis.ValueToPixel`. It fills `pts3` with either four corners or, when `splitCell` is set, two triangles of three corners each. Each time it calls `PolygonBuilder.a(pts3, gPts3, yPix, oldYPix, cornerCount)`. That call returns a count. If the count is non-zero, the loop hands `gPts3` to `engine.Polygon3D` and then to `DrawContourLines` with `oldYPix`. So the helper takes the input polygon, clips it to the vertical range between `oldYPix` and `yPix`, writes the result into `gPts3`, and returns how many vertices that result has. The name `a` hides all of this, and a reader has to guess it from the call sites.

I am choosing a rename over wrapping `a` in a second, well-named method, because two names for the same thing is just more clutter. The new name is `ClipToBand`. I keep the parameter list and the return value exactly as they are, so the three call sites only change the method name and nothing else moves. The declaration in the `PolygonBuilder` class changes along with them.

A project-wide search for any other callers of `PolygonBuilder.a` is still needed, since they would fail to compile. There is no behavior to test beyond that. An existing rendering check that covers both the split-cell and non-split paths should give the same output as before.